The test helpers can click and type, but they cannot drag with the mouse the way the host feeds one. Drag behaviour, such as pulling an item out of an inventory slot on the quest screen, can therefore only be tested by calling widget handlers directly. Tests need a real pointer drag onto a target point.

Today the helper class waits frames with Frames and has input helpers such as Type, but nothing presses and moves the pointer. The old quest-screen test worked around this. It called OnEditStarted and OnDragStarted on a SlotControl directly with Mouse0 and Point.Zero, so it skipped the path from host input to widget. I want a helper that takes a widget and a target Point. It presses the left button at the centre of the widget's AbsoluteBounds. It moves to the target in ten even steps, one frame each, so the drag threshold and move events fire the way real motion would. Then it releases and lets ten frames settle. Unity's mouse y runs from the bottom, so each position is flipped against Screen.height. The step point is computed from integer Points, so the division truncates toward the start, but the last step lands exactly on the target.

Once this is in, the direct-call test in the other file can go. It moves to the new quest tests, which open the screen as Session.LoadScene does and drive it through the pointer. Those tests should pin down that a drag started on a filled slot shows the tooltip and highlight. They should also check that finishing the drag leaves the slot unhighlighted.